The "Income to Square" menu item on the DORVANEX main form does nothing when clicked, because its click handler is never wired to the item. Clicking it should run the income-for-selected-area routine. Separately, the new-quad button handler should open the newer smart-quad form.

IncomeToSquareToolStripMenuItem_Click reads DORVANEXMap.SelectedArea and works from there. The Sub has no Handles clause, though, so unless the designer file adds the handler some other way, the menu click never reaches it. The likely cause is that the handler was detached when controls were regenerated. Other forms seem to have lost their wiring the same way, for example the OUTLET_REVIEW grid DataError and the product combo handlers. I'm adding a Handles IncomeToSquareToolStripMenuItem.Click clause rather than an AddHandler call in the constructor, to match how the other handlers in this file are declared. I still need to check the designer file for an existing AddHandler, because that would make the handler run twice per click.

In Btn_New_Quad_Click I'm switching the form from Frm_Smart_Quad to Frm_Smart_Quad2. This assumes Frm_Smart_Quad2 exposes iniMap and Quadini with the same signatures, which I need to confirm. Btn_New_Quad_Click also has no Handles clause, so whether the button actually reaches it needs a look too.

A test should confirm that one click on the menu item runs the routine exactly once with a selected area, and does something sensible when no area is selected.